The view hints that pick which view renders a model use a set of expert-level names that is inconsistent across editors: the same levels are spelled in different ways (Basic and Beginner, Default, Standard, Advanced). Callers should use one agreed set of level names (Rookie, None, Normal, Expert) so that code reads consistently and no level is spelled two ways.

In this utility class, three places ask ModelViewManager.GetView for a view with an MvViewHint. The preview inlay is built lazily when _previewView is null. The scrubber is built from _previewModel.M_Transport with the "TransportRuler" hint when ShowRuler is set, and from the model itself with "Slider" otherwise. All three currently pass MvExpertLevel.Standard. Standard maps to Normal in the new naming, so each of these calls moves to MvExpertLevel.Normal. The hint names stay the same. The ShowRuler branching, the Initialize(new MVCInfo()) calls and the focus handling that follows are not touched.

This is not a local fix. Every caller of MvExpertLevel in the project has to move at the same time, otherwise the build breaks wherever the old names are removed. The mapping is Default to None, Basic and Beginner to Rookie, Standard to Normal, and Advanced to Expert. Basic and Beginner collapse into one name, so I need to check whether they were ever distinct values and whether view lookup ever compared them. A test should confirm that, for each renamed level, GetView still resolves the same view type for a given model and hint name, for example "Inlay" and "Slider".